Two spots in the TraEntities track-record routine read poorly. A temporary named pvii serves only to copy the previous record's end direction into a jump record. The variable lastEntites is misspelled and misnamed, since it holds the last index, not a count of entities. The names should be cleaned up with no change in behaviour.

In the loop over Collection, a record with id 6 that is not at index 0 takes its tangentAngle from the EndDirection of the record before it. Today that goes through a local called pvii, which is an unclear name and is used only once, so I'll inline the access as Collection[j - 1].EndDirection. The j != 0 guard stays in place, so index 0 keeps its constructor angle and there is no out-of-range read. After the closing record is added, Collection.Count() - 1 goes into lastEntites, which is misspelled and suggests a count when the value is really the last index. The header's id comes from it, and the comment notes the short cast wraps above 32767.

I'm renaming it to lastIndex, which matches the nearby comment about the count minus one. Both edits only touch names and locals. The values and the cast stay as they are, and nothing outside this method changes. Any existing test should still pass. A good test would check that a jump record's tangentAngle equals the EndDirection of the record before it, and that the header id equals the record count minus one.